The screen design service still labels each property's bindability with an older vocabulary (Target, Source, Input) that no longer matches how the rest of the domain layer describes binding direction. Alarm messages, for example, are now described as readable and writable. Properties with design-time metadata should be classified by direction: read-write, read-only, write-only, or not bindable. Properties without metadata should stay not bindable. The aim is one consistent meaning of bindability across services, so consumers don't have to translate between two schemes.

For each item, the code builds a key from the prefix and the item name and looks it up in metaDataDict. With metadata, it first sets Bindable: an operation target, or a property that is both binding source and target, gets Target; a source alone gets Source; anything else gets None. It then overrides target-without-source to Input. Without metadata, it sets None and clears Hidden. The values come through a qualified Defines.Bindable reference, and those names describe roles, not data direction.

Elsewhere, AlarmService now creates messages with Bindable.ReadWrite instead of combining PROPERTY and NOTIFICATION. So the shared enum in Bellero.SharedInterfaces.Defines is probably the one everything should use. I'll import that namespace and map the roles directly: Target becomes ReadWrite, Source becomes ReadOnly, Input becomes WriteOnly, and None stays None. I'm keeping the conditional and the override exactly as they are, so only the vocabulary changes and classification does not. I'll also update the comment above it.

One subtlety carries over unchanged. Because the override runs after the ternary, a property that is an operation target and a binding target but not a binding source ends up WriteOnly, not ReadWrite. This change doesn't touch that, but it deserves a separate look. The else branch still sets None and Hidden to false. I still need to check that any other consumer of the old qualified names is moved over too. A test should pin each metadata combination to its value, including the operation-target-plus-target-only case, and check that items without metadata get None with Hidden false.